Restoring a database when no backup file exists for it crashes with an exception in the application instead of failing like any other restore error. A missing backup should come back as an ordinary restore failure, reported the same way Backup reports its result, so callers can handle it consistently.

Restore asks FindLatestFile for the newest file matching dbName plus "-*.bak" under backupPath. It then strips that to a file name with Path.GetFileName and rebuilds the path with Path.Combine(backupPath, backupName). When no backup exists, FindLatestFile gives null, Path.GetFileName passes the null through, and Path.Combine throws an ArgumentNullException. That happens before the query is built, so the failure never reaches the BEGIN TRY block that reports results the same way as Backup. The strip-and-rejoin also does no useful work, because FindLatestFile already returns the full path.

I'll use the returned path directly. I'll apply the quote doubling through a null-conditional, so a null path becomes an empty string in the interpolation and gives FROM DISK = ''. The server rejects that, and the error comes back through the existing TRY/CATCH reporting. I prefer this to a separate null check with its own error path, because it keeps one way of reporting failures. A short comment will explain the null case.

A test should pin down two things. With no matching .bak present, Restore reports a failure and does not throw. With a backup present, the RESTORE command names that file's full path, with any single quotes doubled.